The move-history helper for the Valravik table is hard to work with because its core methods have short, meaningless names. Anyone reading the table controller cannot tell what a history call does (reset the log, record a sit-down, a game start, a play or pass, a result, a stand-up) without opening the helper. Rename these methods so each name says what it records, and update every caller. The history text, its order and the entry limit must not change at all; this is purely about making the code readable and safer to maintain.

The helper class UIGame42MoveHistory keeps a static list of strings, _Move_History, and an index, _index. One method resets the list to a single "Done" entry and sets _index to 1. Several others build a localized line from Game42LocManager using a DNConstValues.LangKey key, swap in the player name, game number or formatted money, and pass the result to one funnel method. That funnel method overwrites the slot at _index once the list count reaches UIGame42ActionHelper.MAX_HISTOYR_STR_COUNT. The problem is the names. grg, grh, grj, gri, grl, grk and grm say nothing about their job. The only hint is a comment above each one, and the comments are not precise either: the reset method is labelled "game start", the same label as the method that really writes the game-start header.

I am going to give each of these methods a name that matches its behaviour. grg becomes Reset. grh becomes AddSitDown and gri becomes AddStandUp. grj becomes AddGameStart. grl becomes AddMove, because it switches on TPBetState and so covers both play and pass. grk becomes AddResult, since it handles win and lose. grm becomes AddEntry, the single place that appends to or overwrites the history. Every internal call to grm inside the class has to point at AddEntry, including the calls from bebt, bebr, bebv, bebu and the unnamed "ex.stand up" method.

The code itself suggests a bigger cleanup. Those "ex." methods are close copies of the renamed ones, and bebt and bebr match AddGameStart and AddSitDown line for line. Merging them, or renaming them too, is tempting. I am leaving them alone for now. A rename that keeps every method body byte-for-byte the same is easy to review and cannot change what the history shows. Merging methods would first need a check of who calls the bebX methods and whether the "ex." paths are meant to drift apart later. I also considered keeping the old names as thin forwarding wrappers. That is not worth it because the methods are internal, and their callers are probably all in the same project where I can update them directly.

Outside this class, the table controller calls these methods in several places. Its clear-table routine calls the reset. The game-start handler calls the game-start method with start.gameNum. The put and pass handlers call the move method with enTPBetState_PLAY and enTPBetState_PASS. The compare-result loop calls the result method, and the sit-down and stand-up handlers call their methods. All of these need the new names. I still need to search the whole project for any other reference to the old names, including any string-based lookup, though one seems unlikely for internal static methods.

The behaviour to preserve is subtle in a few spots, and a careless edit could break it. The game-start method adds an empty entry first and then the header with a trailing newline. Reset has to keep seeding the list with "Done" and setting _index to 1. The overwrite branch in AddEntry compares with >= against the max count, and that comparison must stay exactly as it is.

A test should replay a fixed sequence of events against the history: reset, sit down, game start, a play, a pass, a result, then a stand up. It should check that the resulting list is identical to what the old names produced. It should also push past MAX_HISTOYR_STR_COUNT to confirm the overwrite path still writes at _index. Beyond that, the main check is that the project compiles with no remaining references to the old names.